The test suite has several separate ways of writing private serialized fields on game objects and assets. The save tests define their own reflection helper, the state machine tests chain a different one, and the host asset setup uses yet another call. In the save tests this leads to nested calls like Set(Set(Set(new ItemEntry(), ...)))), which are hard to read. I want every test to write fields the same way, as a readable chain on the object itself. A field name that does not exist should still fail loudly, so the test setup stays easy to trust and maintain.

Right now the save tests carry a private static Set<T>(target, field, value). It walks from the target's runtime type up through BaseType, looks for the field with Instance, Public, NonPublic and DeclaredOnly, writes the value and returns the target. If no type in the chain declares the field, it throws MissingFieldException. Item<T> wraps ScriptableObject.CreateInstance<T>() with it to set "id", and Entry builds an ItemEntry through three nested calls. The state machine tests do the same job with a chained With. The host asset setup already chains a Set on its assets, so that form is probably the one to standardise on. Having three spellings of one idea is the whole problem.

I'm dropping the local helper and writing every call in the file as target.Set(field, value) chains. Entry becomes a flat chain on new ItemEntry(), Item<T> chains on CreateInstance<T>(), and the Functions and GameManager writes read left to right. This only works if the shared Set behaves like the local one did, and I still need to check that. It has to search base types, because fields like "id" on Spell and Rune, or "staticData" on GameManager, may live in a base class. It has to accept a null value, since staticData is cleared to null on purpose so it gets rebuilt on the next read. It has to return the static type T and not object, so Item<T> still returns T. And a typo in a field name should still throw, not do nothing. Once the helper is gone, the System and System.Reflection usings in this file are unused and can go.

There is a related shift elsewhere. The host assets no longer fill Functions with empty itemEntries and checkOnBosses arrays, and the info managers no longer get empty lists. So a test that needs those fields has to assign them itself and must not expect a seeded value. This file already replaces both Functions arrays outright, so it is fine. The state machine tests change in the same way and now assign a fresh spawnStats list instead of reading the old one and adding to it. SingletonManager stops keeping its instance list as well, because nothing reads it back.

For tests, the save round-trip tests should keep passing unchanged. That shows the shared Set reaches inherited fields, clears staticData, and fills the Functions arrays. It is also worth confirming that a wrong field name still fails with a clear error and is not ignored.